Gameplay and store code calls the ZenbeVia analytics SDK directly wherever it records an event: game start, end, replay and quit; purchases; tutorial steps; level-ups; matchmaking; promo links. Because every caller is tied to one vendor, swapping or adding an analytics backend, or switching tracking off, means editing a long list of scattered scripts. I want every event to go through a single project-owned entry point. Event names and the key/value data sent with them must stay exactly as they are, so existing dashboards keep working.

Right now each event site builds a Dictionary<string, string> and hands it to ZenbeVia.TrackEvent, or calls ZenbeVia.TrackEvent with just a name, as MultiplayerManager does for "Show Matchmaker" and the promo buttons do for "Baller Legends" and "Highway Rider". In this class that covers "Game Start", "Game End", "Replay Game" and "Game Quit". Nothing sits between gameplay code and the vendor, so the SDK is woven into many files.

I'll route every call through a static AnalyticsManager.TrackEvent that takes the same arguments: an event name, plus an optional dictionary. Keeping the signature identical makes this a mechanical swap at each call site. The dictionary contents, such as "GameType" + gameType, the 1-based TeamMatchNum in arcade and "-1" otherwise, and TeamMatchWon, stay untouched. A wrapper class is better than an interface injected into each singleton, because the callers are spread across MonoBehaviours and static access matches how ZenbeVia is used today. The wrapper probably just forwards to ZenbeVia for now. I still need to check that it handles both overloads, so name-only calls compile. I also need to search the whole project for any remaining ZenbeVia.TrackEvent uses, since more files than these contain them.

While I'm in MultiplayerManager I'll tidy nearby names (recieveTimeRequest to ReceiveTimeRequest, horsepower to speed, details to willScore) without changing the order in which packets are deserialized. A test should check that each call site sends the same event name and the same dictionary keys and values through the new entry point as it did before. It should also check that a name-only event reaches the backend without a payload.